In the interactive dashboard, the "Items of the category" grid should total each item over every day of the chosen range. Today an item sold on several days shows the amount and quantity of only one of those days, so the totals come out too low.

The query in WebGrid11 selects branch, barcode, name, description and category from SummaryItem joined to Branches. It takes S.Amount and S.Qty straight from the row, and Businessdate is formatted with DATE_FORMAT. The query probably collapses rows per item further down, and I still need to confirm that grouping. If it does, MySQL returns one arbitrary day's values for the non-aggregated columns, so an item sold on the 21st and the 22nd reports only one of those days. The ProductSaleSummary detail queries elsewhere have the same shape and need the same treatment.

I could drop the grouping and return one row per day, but the grid is meant to give one line per item with its totals. So I keep the grouping and wrap Amount and Qty in Sum. Businessdate stays non-aggregated, which means it shows just one day of the range.

A test should insert two items in a test category, each with rows on two dates in the range. It should then assert the summed values from the web method: Amount 11.99 and Qty 4.000 for one item, and 10.00 and 5.000 for the other.